The access-right identifiers and part-kind names are spelled differently in each application that shares them. One uses i-prefixed names such as iChangeNodeOfDevice and iProjectOpen, another ActionPart… names, another psProjTop… names. A single right like "place a device module" goes by several names, and some names no longer match what they guard. The shared definitions are moving to one consistent, prefixed scheme, and this configuration form must follow it so it builds and checks the same right for each action. Guarded menus, drag-and-drop and project operations must behave exactly as they do today.

This form guards almost every user action with mbCheckActionAccess and an EnumActionAccess value. Moving a topology node, dropping a device onto a node, dragging a device in from the list view, adding a tree item, opening or saving a template, creating, opening and saving a project, scanning the network, and connecting or disconnecting all return early when the check fails. The comments confirm that the tree stays as it was when a check fails. mbCheckPartAccessPlace switches on the part's peKind. Module, device and redundancy parts each get their own right, and any other kind returns true.

The trouble is the vocabulary, not the logic. The sibling applications write the same concepts as PartKinds.In/Out/Normally, or paFunctionBlock/paTimeoutButton/paDimmingController, with their own EnumActionAccess names. The shared definitions are being renamed to one scheme: aac-prefixed rights grouped by area (Project, Topology, Device, Net) and pk-prefixed part kinds. The old names here will probably stop compiling, so every reference in this form has to move to the new ones. There is no reason to keep local aliases or a translation layer. That would keep several names for one right alive, which is the very thing being removed.

Most of the mapping is mechanical. The project rights map one to one onto their new names, and the properties right stays a read-only switch passed to mbShowPrjProperties. A few need judgement, because the old name described how the check was used rather than what it protects. iChangeAdministratedNodePosition becomes the topology place right and iOrganizationStructureChange becomes topology insert. iTplOpen and iTplSave become the topology template open and new rights. iDeviceRediscovery becomes the network scan right, and iConnectTopology and iDisconnectTopology become the net connect and disconnect rights. Both device drop paths use the device place right.

The part kinds need the most care. iModule maps to pkModule and iRedundancy to pkRedundancy. iDevice is the unclear one. It was paired with iChangeNodeOfPart, and the other applications pair actuator placement with pkAction. So I map it to pkAction with aacDeviceActuatorPlace, which matches the Out/paDimmingController branches elsewhere. If that mapping is wrong, actuators would fall through to default and lose their check, so I double-check it against the shared enum. This switch has no sensor case, so sensor parts still reach default and return true, unlike the other applications. I am not changing behaviour in this pass, but it deserves a separate look.

Other files move with this one. The sibling forms, the diagram control's PartKinds and hit-position names, and whatever maps rights to users or stored role data probably refer to these values too. If rights are ever persisted by name rather than number, that storage needs a look before this ships. The remaining references in this form also have to be swept so that nothing old is left to break the build.

The build is the first check, since any missed name fails to compile. Beyond that, a test should pin down which right each guarded action asks for. With a denied right, a topology drop, a device drop and a template save should leave the tree and the project unchanged. mbCheckPartAccessPlace should check the module, actuator and redundancy rights for pkModule, pkAction and pkRedundancy, and return true for any other kind. The project-startup path should still fall back to a new project only when opening fails and the right is granted.